The settings/INI helper only works on Windows. Writing and reading values goes straight to the kernel32 profile functions, and kernel32 does not exist under Mono on Linux, so saving or loading settings fails there. I want the same INI files to be written and read correctly on Linux. Writes should behave as they do on Windows: null value deletes the key, null key deletes the section, null section does nothing. Windows behaviour must stay exactly as it is, so existing installs are not affected.

Right now IniWriteValue always calls WritePrivateProfileString, and the reader fills a 255-character StringBuilder through GetPrivateProfileString. Both are kernel32 P/Invokes, so on a Unix platform the call cannot resolve. I don't want to replace the Windows path, because its quirks are what existing files depend on, such as truncating values to 254 characters. So I branch on Environment.OSVersion.Platform being PlatformID.Unix and keep the kernel32 calls for everything else.

For writing on Unix, I load the file as a list of lines, or start with an empty list if it doesn't exist. I find the section header case-insensitively and take the section to run until the next line that starts with a bracket. Inside that range I look for a line beginning with key plus "=". I then follow kernel32's semantics. A null key removes the whole section range. A null value removes the matching line. An existing key is overwritten. A new key goes at the end of its section, and if the section doesn't exist, a new header is added at the end of the file. Then I rewrite the file. One limit: a key written as "key = value" with spaces won't match, so it would be duplicated instead of replaced. Files written only by this class should be fine. For reading on Unix I return the value from ReadAll's section and key dictionaries, or an empty string. I still need to confirm that ReadAll matches names case-insensitively the way kernel32 does. On Unix there is no 254-character truncation.

Tests should cover:
- writing to a missing file, then reading the value back;
- updating a key in place;
- adding a key to an existing section before the next section;
- deleting a key and deleting a section;
- a null section leaving the file unchanged;
- mixed-case section and key names.